Reading and writing rows in the settings table is hand-written SQL that is copied into several places, such as the system log cleanup and the archive snapshot folder load/save. Each copy opens its own connection and builds its own query. I want one shared way to get and set a setting by name, so these callers stop repeating the same database code.

The system log cleanup opens a connection. On that same connection it runs "select value from settings where name = @p0" with DaysToKeepKey and parses the scalar as an invariant-culture integer, falling back to DefaultDaysToKeep. Then it deletes from system_log rows older than today's date minus that many days. The archive settings class repeats the same select, plus an "insert or replace" for the snapshot folder. I am moving that access into a SettingsTable helper in the SystemMaintenance namespace, with Get(name) returning the string or null and Set(name, value).

In the cleanup I read the days value first through SettingsTable.Get, then open a connection only for the delete. The settings lookup probably uses its own connection now, which is acceptable for a periodic job. A missing row or an unparsable value must still fall back to DefaultDaysToKeep, and any exception still lands in the existing catch. Tests should check that a stored value drives the cutoff and that a null or garbage value gives the default. They should also check that the archive Load turns a null into an empty string and that Save round-trips the value. Other callers of the raw settings SQL still need a look.